On the app configuration form, five switches do nothing when clicked: fingerprint access, attendance management, null labor/selling on gold POs, automatic sales order RV, and skipping price calculation. Their values are never saved to VELTENIX_App_Config, and the running application keeps its old values. Clicking each switch should save the new value, take effect in the current session without a restart, and confirm whether the setting is now enabled or disabled, just as the form's other switches do.

The form's other switches each have a click handler. Each one reads Checked: False means turn it on and write "1", True means turn it off and write "0". It then updates a column of VELTENIX_App_Config and shows a message. These five controls have no such handler, so clicking them only flips the visual state. The five bodies would be identical apart from the column name, so I write one handler that covers Toggle9, TG_Attendance_Management, TG_Labor_Null, TG_Auto_RV and TG_Skip_Price_Calculation. It works out the column from the sender's control name. For the two TG_ controls whose names match their columns, I drop the three-character prefix, giving Attendance_Management and Skip_Price_Calculation. The other three need explicit mappings: Finger_Print_Aaccess (the column really is spelled that way, for reasons that are unclear), Gold_PO_Labor_Selling_Null and Sales_Order_RV_Automatic. A column name cannot be a SQL parameter, so it is concatenated into the statement from that fixed mapping, and the value goes in as @Value.

Frm_Main holds each setting under the column's name, so I set it with CallByName. I still need to confirm that Frm_Main exposes writable members with exactly those five names. The UPDATE has no WHERE clause, so I should check that the table holds a single row. A test should click each switch from both states and confirm that the column, the Frm_Main value and the "Enabled"/"Disabled" message all match. I also need to check that the form's load code sets these five switches from Frm_Main, as it does for Online_Order_Notification.